The Unity scripts build with a pile of compiler warnings: locals that are declared or assigned and never read, exception variables caught but never used, and comparisons that are noisier than they need to be. In the observer server, the accept/read loop and the signal-marker updates in Update carry this clutter. The warnings drown out ones that matter. I'd like these scripts to compile cleanly and read plainly, with the networking loop, image streaming and marker positioning behaving exactly as they do now.

In the server loop, each pass allocates a 1024-byte buffer named bytes that nothing reads; the actual read goes through stream.Read(data). The three catch blocks around AcceptTcpClient, the first Read, and the image Write each bind an ex variable that is never touched: one continues, one only carries a comment, and one breaks. In Update, each of the three signal objects is tested with != false, which relies on the Unity object's implicit bool conversion anyway. The thread code already uses the plain form, if(updata_v_signal_object).

I'll drop the unused buffer, switch to catch(Exception) with no variable, and write the three Update checks as plain truthiness tests. I'm not removing the catch blocks or narrowing the exception types. They carry real control flow: Quit stops the listener to end a blocking accept, and a client that resets before its first message must be closed like one that sent nothing. Changing what gets caught would change those exits, and this is meant as a pure tidy-up. The Update rewrite keeps the same conversion, so a destroyed or unassigned object is still skipped.

The same sweep goes through the sibling scripts. ObjectManager has the unused objid and time locals. Ray_manger has an unused w and redundant float casts; x and adjY there are already float, so the arithmetic stays float. cube_move has a pointless para_num, a double assignment of previous_target_pos, a redundant cast before dividing by 1000.0f, and a split declaration of kalman_filtered. A check should confirm the project builds without those warnings. It should also confirm that a client can still connect, receive image frames, and be dropped on a write failure, and that the marker objects still move between their two heights.